Several things go wrong when logical expressions are used. Unhooking an expression from the screen tags changed event does not reliably detach it, so stale handlers may stay subscribed. Expression content that contains backslashes does not survive being embedded as a lookup key. When a result changes type, for example from a string that cannot be read as the new type, change detection can throw instead of reporting a change. Retrieving tag and screen tag lists from the compiled object can fail. I want all four to behave correctly so expressions update and detach as expected.

The unhook path builds a delegate by reflection from `screenTagChanged.EventHandlerType` and a method looked up by name, `ScreenTagsChangedHandler`. That lookup goes through `typeof(LogicalExpr)`. The comment already says removal only works when the rebuilt delegate equals the one `hookOnScreenTagsEvent` added, with the same target and method. The handler probably belongs to `GLogicalExpr`, so looking it up on `LogicalExpr` gives the wrong method or null, and the remove does nothing. I'll point the lookup at `GLogicalExpr` and keep the by-name approach, since the rest of the unhook logic depends on it.

In `Parse`, content that isn't an item expression using `val` or `index` goes into a generated `LanguageRuntime.GetValue` call as a string literal key. Quotes are escaped there, but backslashes are not. A backslash in the content would then escape the next character in the generated source, or break compilation. Backslashes have to be doubled first, before the quotes get escaped. Otherwise the backslash added in front of each quote would be doubled too, and the quote would end up unescaped.

Change detection compares the new result against `converter.ConvertFromString(_lastResult.ToString())`, using the converter for the new result's type. When the old string can't be parsed into that type, say a word against a new int, the converter probably throws, and that escapes the update. I'll wrap the whole condition in a try/catch and set `changed = true` on failure. A value that can't take the new type has clearly changed. I'd rather not add type checks up front, because the converter itself is the real test of whether the value fits.

The retrieve-tags calls pass `lst` as the argument array to `Invoke`. These generated methods most likely take no parameters, so a non-empty array would raise a parameter count error. I'll pass `null` for both `RetrieveTagsName` and `RetrieveScreenTagsName`, though the generated method signatures still need a look to confirm they take no arguments. Tests should check four things: an expression unhooks and stops receiving screen tag events; content containing backslashes and quotes resolves to the right key; a switch from an unparseable string to an int reports a change without throwing; and tag retrieval returns the expected properties.